When a command is passed in without a connection, the database helpers open one for it, but that connection is apparently never closed afterwards. Repeated reads can leak connections until the pool runs out. Separately, on Oracle, GetTop with an orderBy does not return the first N rows of the sorted result. It takes N arbitrary rows and sorts only those. Connections opened internally should be released after every call, and GetTop should return the true top N by the requested order.

In the scalar, reader and list helpers, a missing cmd.Connection is filled straight from this.CreateConnection(), with SetContext called only in the first two, and the new object is stored only on the command. The methods also keep a local conn. Probably the finally block closes or disposes through that local, not through cmd.Connection. If so, a connection created here is never cleaned up. I want the created connection assigned to both cmd.Connection and conn in one chained assignment. That is less disruptive than rewriting each method's cleanup to inspect cmd.Connection. Inspecting cmd.Connection would also risk closing a connection the caller supplied, which the helpers should leave alone. The other provider classes have the same pattern in their object, list and string helpers, so they need the identical fix.

GetTop currently puts "rownum <= top" in the same WHERE as the caller's filter. Oracle assigns rownum before ORDER BY is applied, so the limit is taken from unsorted rows. The fix is to build the inner select with the fields, the optional where and the optional order by. That query then goes in a subquery, and the rownum filter goes on the outer select. The inner where must now be empty when no filter is given, not start with "and". The outer select uses "*", so the caller's field list still decides the columns.

Tests should check that GetTop with a descending orderBy returns the highest N rows, and that it works with and without a where clause. A loop of reads on commands without connections should not exhaust the pool.